In the test harness, frames run unpaced, so a wait for a server response can time out falsely. The game counts its request timeout in frame time (20 s is 600 frames), and 600 frames pass in almost no real time. The tests should give real requests enough wall-clock time to finish without slowing every frame.

The wait helper calls EngineHost.RunFrame in a loop and sleeps 1 ms every 30th iteration. Run(frames) calls RunFrame with no pacing at all. The game's request timeout is counted in frames, 600 for 20 s. So when a screen waits on the server, the harness can burn through those 600 frames long before a real HTTP response comes back, and the request times out. That every-30th sleep is too small and too blind to fix this: it slows waits that need no server and barely helps the ones that do.

I'll route both loops through a single frame helper. After each frame it checks whether Simulation.SimSeqHttpRequestManager still has pending entries in its private requests_ collection. I read that collection by reflection and cast it to ICollection. If anything is pending, the helper sleeps 10 ms, so 600 frames span at least 6 s of real time. The singleton instance can be null, so that case must be handled. Reflection ties the helper to the field name; if the field is renamed, requests_ becomes null and the first pending check throws. A test should confirm that a flow that waits on the server passes, and that flows with no pending requests still run at full speed.